The report type enum is spelled differently depending on where it is used. This client form checks ReportEnum.Backup, Restore and Config. The snap-in uses RepTypeBackup, RepTypeConfig and RepTypeRestore. The report-path parsing code uses BACKUPREPORT and RESTOREREPORT. With one shared ReportEnum, these can't all compile, and the mismatch makes it easy to pick the wrong member.

Everyone should refer to the three report kinds with one consistent set of readable names: backup report, restore report and configuration report. The report viewer's titles, directory handling and print preview captions should behave exactly as they do today.

This form branches on reportEnum in four places. The first sets the window title: "Backup Report" or "Live Backup Report", "Restore Report" or "Live Restore Report" depending on m_bLiveMode, and "Configure Report" for configuration. The second builds the report object, and a configuration report wraps its single host report in a one-item list. The third finds the report directory by searching the lower-cased path for "\backup\" or "\restore\". The print-preview handler also sets pf.Text from the same enum. Every comparison uses the short members Backup, Restore and Config. Other callers of the same enum use RepType* or all-caps names, so the enum's members need to be settled once, with every consumer following.

I'm going with BackupReport, RestoreReport and ConfigurationReport. They read naturally and make clear that the enum describes report kinds. I'm not keeping aliases for the old names. Duplicate members would leave three vocabularies alive and hide which one is canonical, and a straight rename lets the compiler flag every stale reference. The work here is mechanical: each comparison swaps to the new member, and the branch order, title strings, live-mode suffixes and path search strings stay the same. Configuration has no directory branch in the path logic and no print-preview caption, and that stays unchanged.

The enum declaration itself still needs a look, along with any code that persists or parses these values by name or number. If report paths or settings store the member name as text, renaming could break round-tripping. The snap-in's ViewReport and the report-path splitter also have to use the new names. A test should check that each enum value gives the same window title, with and without live mode, that backup and restore paths still resolve to the same directory, and that a configuration report still builds from its one-item list.